The vertical category control shows no buttons unless CategoryMaxItemCount is set from XAML before the first render, even though its default page size is 4. Setting that property more than once stacks extra rows and buttons on top of the old ones. After Clear, the grid is left empty while the control still holds its old buttons. The control should always have exactly one page's worth of buttons, before and after Clear, however often the size is set.

Today ZENMETROVerticalCategory builds its row definitions and buttons only inside the CategoryMaxItemCount setter, and the constructor never calls it. A control that relies on the default of 4 therefore has an empty buttons list when RenderCategory runs. The setter also only appends: each assignment adds value more rows and buttons without touching the ones already there. Clear empties CategoryGrid.Children but leaves the buttons list and the row definitions in place, so those buttons are no longer in the grid and a later render has nothing visible to fill. The sibling horizontal and printer category controls have the same pattern, so I'm fixing them the same way.

I'm making the setter a full rebuild. It clears CategoryGrid.Children, the RowDefinitions and the buttons list, then creates value rows and buttons, each with its Uid set to its row index. With the setter idempotent, the constructor can assign categoryMaxItemCount to itself to build the default page, and a later XAML assignment simply replaces it. Clear can do the same self-assignment to put blank buttons back. I prefer this to creating buttons lazily inside RenderCategory because it fixes the missing buttons, the stacking and the empty grid after Clear in one place. Clear still leaves the selection alone, and I'm updating its summary to say so. A test should check three things: a freshly constructed control has 4 buttons and 4 rows; setting the count twice leaves exactly the last value of each; and after Clear, the grid's children, the rows and the buttons list all match the page size. Setting the count to 0 should leave everything empty.